In the column-building loop of ResizebleOdometer, the local `GameObject` is named `gameObject`, which shadows the MonoBehaviour's own `gameObject`. The result is awkward lines like `gameObject.gameObject.name`. The loop should read clearly and do exactly what it does today.

Right now the loop runs once per column, up to `columnsCount`. Each pass adds a child of `columnPrefab` under `grid`, sets its layer to the grid's layer, names it from `columnName`, and takes its `OdometerColumnView`. It links that view to the previous `lowerColumn` and appends it to `columns`. The temporary is called `gameObject`, which hides the inherited property inside the loop. `gameObject.gameObject.name` only works because a GameObject's `gameObject` returns itself. The component is just called `component`. Nothing is broken, but it is easy to misread which object is meant.

I'll rename the locals to `columnObject` and `column` and set `.name` directly. The call order, the layer assignment and the `lowerColumn` chaining stay the same. Other classes in the project are getting the same kind of renaming for readability, with no change in behaviour. A test could check that `columns` still contains `columnsCount` views, each named as before and chained through `lowerColumn` in the same order.